The profile editor window loses work or closes when it shouldn't. If I answer Yes to saving on close and the save fails or is refused, the window closes anyway and my changes are gone. Answering No to "Czy chcesz usunąć analitykę?" closes the window too, and then it never asks about saving. Opening a saved profile resets the filter selections that were stored with it. Adding a column to an empty grid fails instead of proposing "Kolumna1". The window should stay open with unsaved changes, keep stored selections and handle the empty grid.

Closing goes through RadWindow_PreviewClosed. When CzyMoznaZamknac is false, it asks whether to save. On Yes it calls OnZapiszPrfilClick. That handler sets CzyMoznaZamknac to true first, so the Close() inside ZapiszProfil passes through without asking again. Nothing undoes that flag when ZapiszProfil returns false, and the closing event is never cancelled. So a refused or failed save still lets the window close, and the edits are lost. I want the flag to mean "saved and allowed to close". OnZapiszPrfilClick sets it back to false when ZapiszProfil fails. PreviewClosed then sets e.Cancel to the negation of the flag right after the save attempt. A successful save closes the window through its own nested Close() and leaves the flag true, so the outer close is not cancelled. A failed save keeps the window open, and a later close asks again. The catch in OnZapiszPrfilClick still needs a look: an exception thrown after the flag is set would leave it true.

The delete handler sets CzyMoznaZamknac to true before it asks anything. On No it also sets DialogResult to true, and setting DialogResult closes the dialog. So "No, don't delete" closes the window, and because the flag is already set, the save question never appears. The fix is to set the flag only inside the Yes branch, next to Akcja = "usun", and to leave the No branch empty. The window then stays as it was, with Akcja and the close question unchanged.

In the load handler, ZasilKontrolki runs for every profile with IdProfilu > 0. The constructor has probably already filled the filter lists and applied the stored selections, so this reload throws those selections away. I don't want to remove the reload completely, because the constructor may have failed to load the lists. The result is then null, and the reload is the only chance to fill them. Adding a vm.ListaGrup == null test to the condition covers that case. I'm using ListaGrup as the signal and assume the other lists are filled or missing together with it. That is worth checking. An id of 0 still keeps what the constructor loaded.

To suggest the next column name, the code takes the highest _Kolejnosc plus one. On an empty RadGVKolumny, FirstOrDefault returns null, reading _Kolejnosc from it throws, and the catch rethrows. A null-conditional read gives a null that Convert.ToInt32 turns into 0. The empty grid then gives 1 and "Kolumna1", while orders 1, 2 and 5 still give 6.

This depends on the combo-box helpers, which I'm also changing. Items must hold MyComboBoxList objects, not lists wrapping them, so that selecting by ID works. Items filled by an earlier ItemsSource must not be cleared. A test should pin down that an empty grid gives 1 and that 1, 2, 5 give 6. It should also show that a false result from ZapiszProfil leaves CzyMoznaZamknac false and cancels the close. Finally, answering No on delete must leave DialogResult unset.